The image code writes the PCV image header's command byte as a bare 0xE0 and checks incoming buffers against that same bare number. Both places should instead refer to the sensor's send-image command by name. That makes the intent obvious and keeps the writer and the check from drifting apart.

The test-image path builds a PCV buffer from a BMP and writes 0xE0 into byte 1. The validation later in the file rejects any buffer that is shorter than PcvHeaderLength or whose byte 1 is not 0xE0, throwing "Corrupt Imagedata." Nothing says what 0xE0 means. If the command value ever changes, someone has to know to update both spots. The sensor already has a Commands enum on PxV_Sensor, and CMD_SENDIMAGE is probably the value meant here. I need to confirm it really equals 0xE0 before swapping it in, or valid images would start being rejected.

I'll cast (byte)PxV_Sensor.Commands.CMD_SENDIMAGE at both places. A local constant would work too, but it would just duplicate a value the protocol layer already owns. The enum's underlying type should fit in a byte without truncation, which is worth checking. The length check and the width, height and type fields at offsets 6, 8 and 10 stay untouched. A test should pin down that a generated test image passes validation, and that a buffer whose byte 1 differs still throws.